The HelixServer plugin no longer builds against the updated shared types. The vehicle-direction "not known" value, the reader camera type, the combined report type and the image JPEG type have different names now. The kamikaze check and the other affected code need to compile against the current names and behave the same as before.

In the kamikaze loop, a zone with KamikazeAlarm raises a KamikazeEvent only when the plate's direction is known and is not Stopped. The camera also has to have a known ExpectedDirection that the plate's direction differs from. The check compares against VehicleDirection.Undefined, and that member no longer exists, since the enum's "not known" value is now Unknown. I'm renaming the member in both comparisons and keeping the logic exactly as it is. I'm not replacing these with a cast or a default-value test, because Unknown reads clearly and the enum's numeric layout still needs a look.

The same upgrade touches nearby code. Camera filters move from VehicleRoi to Reader, FreeflowAndSignaled becomes Both, iJPEG becomes VX_JPEG, AddOverlay takes extra arguments, the ALPR plate direction needs a cast to TypeVehicleDirection, and CountPlatesSinceByCameraAsync takes params. A test should pin down three things: a wrong-way plate raises the event, an Unknown or Stopped plate does not, and a camera with Unknown expected direction never does.